The Discovery and Received test classes each carry their own private copy of the same small helper. It sends an untargeted xAP message from a given source through the fixture's simulated device. Two identical copies can drift apart. Anyone writing a new test class that injects messages would have to paste the helper a third time. The shared fixture already offers helpers like accepting a listed device, so sending a plain message belongs there as well. Every test should send messages the same way, with one definition to maintain, and no test should change its behaviour.

Right now both Discovery and Received define a private Send(source, cls, ParamArray body). Each copy just calls f.Device.Send(Msg(source, cls, "", body)), where the empty string is the target, so the messages are untargeted. The two copies are byte-for-byte the same. The tests call them many times: Discovery uses it for the BSC dimmer lifecycle, the pc.status temperature readings, the weather report pulse and the disabled-new-devices check. Received uses it for event triggers, X10 events and requests, and the homeseer.io sections.

The problem is not a bug. It is duplication sitting in the wrong place. The helper depends only on the fixture's Device and on Msg, so it naturally belongs to PluginFixture. That class already exposes Accept, which drives the setup page the way a user would, and Tick. Putting Send next to them means any test class that takes the fixture gets message injection for free.

I could instead keep a private helper in each class and only tidy it, or add a shared base class for the test classes. A base class adds inheritance just to share one line of behaviour. The tests already hold `f` and call its methods everywhere, so a fixture method fits the existing style. Callers simply become f.Send(...) with identical arguments.

The signature has to stay exactly the same: source, class, then a ParamArray of body lines. Some calls depend on how the body is split. The xapbsc.values and xapbsc.buttons calls pass section headers like "value.1" mixed with key=value pairs, and the xapbsc.values call adds an empty string between blocks. Those strings still go straight to Msg unchanged, so how they are parsed stays the same. Source strings with a colon subaddress, like "test.bsc.node:den.light.dimmer", also go through unchanged. Msg has to be reachable from inside PluginFixture. It is probably a shared module function, since the test classes call it without qualification, but I'll check it resolves there. I'll add a short doc comment saying the message has no target, to match the fixture's other summaries. After the move I'll search for other private Send copies in the test project so none are left behind.

While in the test suite I'm also hardening the heartbeat-restart test in HostCalls. It currently closes the hub, then sleeps a fixed 300 ms and ticks. Instead it should wait until the plugin's gXap.iHeartbeatWrap field reads 1 before closing the hub. The hub restore and the RestartOnNoHeartbeat reset then go into a Finally block. That way a failed assertion can't leave the hub closed or the restart option on for the tests that run after it. Once the state is confirmed up front, the shutdown message can be checked directly rather than polled.

As for tests, this is a refactor, so the existing ones are the check. J4, J7, J9, J10, J11, J12 and the disable-new-devices test should all pass unchanged, which proves the moved helper sends the same messages. The HostCalls test should still show zero shutdowns after two ticks and exactly one after the third. A later test should still find a working hub whatever the outcome.